The test suite repeats the same boilerplate in many files. Reading a label's text, reading a save file as JSON, and restarting the game with fresh statics are each done by hand or through per-file helpers. These should be shared so the tests stay short and consistent.

In the digging test, the damage-number check reaches the label text the long way: GameHost.Find on the label path, GetComponent with a fully qualified TMPro.TextMeshPro, then .text. The shared GameTest base already has a protected static Text(path) helper that does exactly this, and PlanetTests keeps its own private copy. HUD and prestige tests inline the same chain, and persistence and migration tests hand-parse gamesave.json or account.json. I'm pulling all of that onto the base class: Text for labels, a ReadSave helper that EditSave reuses, and a single Restart that resets statics before booting, so that Reboot and SaveAndRestart no longer drift apart.

For this file the only change is the assertion line, which becomes a call to Text with the same path. Its meaning stays identical. The crit "!" suffix and the SpecialFormat comparison are untouched. After the swap, I should check whether any other TMPro usage or using directive is still needed here.